A test type can be marked in the type editor (041) as having a parallel script, i.e. a script that is only an IAutoTestScript. The test panels load every script as an ITestScript, so such a script never loads or runs. Parallel scripts should load, start beside the test, and control that test's devices.

Right now every panel's LoadTestScript compiles the script file and hands the assembly to RunScriptTool.MakeTestScriptInterface. That call only looks for an ITestScript. A test type whose "初始数据" carries "并行脚本" = true has a script that implements IAutoTestScript and nothing more, because that is all 041's editor checks for. So the panel gets null and the script is lost. Whether a script is parallel depends on the test's config, so the loader needs the test token. I'll pass the JToken the panel already reads the script path from into LoadTestScript.

I'm choosing one static factory, TestScriptRunner.MakeScript(assembly, test), over patching each panel separately. It wraps the auto script in a ParallelTestScript that takes no steps, and it falls back to the ordinary interface when the flag is missing or false. If the flag is set but the assembly has no IAutoTestScript, it returns null. The runner then has to unwrap the wrapper and start it with a DeviceControllerManager for its test id. The trend-statistic panel should also accept "CustomizedTestSetting". A test should compile a parallel script against a running server and check that it gets the test's devices.